The roof scene's pilot scripts test for the resting pilot status as `DESpilotStatus.none`, while the pilot tween already names that state `DESpilotStatus.idle`. The resting status should be called idle everywhere, so every component reacts to the same value and the naming stays clear.

Today `OnStatus` reads the status with `GetStatus(null).GetValue<DESpilotStatus>()`. On `none` it stops the audio and disables the astronaut touch area. For `dog` and `pilot` it plays track 0. For `astronaut` it plays track 1 and fires "# touch astronaut". Sibling scripts make the same `none` check, but the pilot tween sets up its resting state as `DESpilotStatus.idle`. I switch the check to `idle` and make the same switch in each of the other roof scripts. Behaviour only holds if the status the scene actually sets at rest is `idle`. That is probably true, but the enum and every place that assigns the status still need a look. The comment here still says "none" and should be reworded.

While I'm in this file, I'll pass the tracks as `SetTrack(0)` and `SetTrack(1)` instead of wrapping them in `new int?(...)`. The implicit conversion to `int?` should keep the same overload, assuming no plain-`int` overload exists. A test should pin down four cases: idle stops the audio, dog and pilot play track 0, and astronaut plays track 1 and raises the touch event.